The headless host scene wiring in the Host namespace gives the end-game panel only a leave-room button. A scripted player has no way to tap the end-game panel's button that calls the game manager's CallEndGame. A bull round therefore cannot be played through to its final names, scores and coin totals. Tests need that button reachable by its tap name, myGameManager.CallEndGame.

The host wiring builds the lobby panels and, for each of the start, in-game, end-game, dead and bull-left panels, registers a "myGameManager.LeaveRoom" button bound to gm.LeaveRoom. Nothing is registered for gm.CallEndGame. A script that reaches the end-game panel can only leave the room. It cannot trigger whatever CallEndGame does after a round, which probably includes the score and goldcoin updates a round test wants to read afterwards. I add one more button under lm.endGamePanel, named "myGameManager.CallEndGame" so the tap command can address it, and bind it to gm.CallEndGame. It goes only on that panel rather than into the shared loop, because ending the game makes sense only there.

A test should drive a full bull round with watching phones. Once endGamePanel is shown, it taps myGameManager.CallEndGame and then checks the end-game names, scores and stored goldcoins. I also add a blank line after the end-game text lookups to separate them from the dead and bull-left panels.